The example designer form has two problems. Its toolbox offers KRichToolTip next to the standard controls, but that type is not among the basic WinForms controls the sample is meant to show. Clicking "Load" also fails or misbehaves when no design surface has been activated yet. The sample should list only the standard controls, and "Load" should reliably restore layout.xml from a fresh start.

The toolbox is filled by a loop over an array of types, and each one becomes a DGLListBoxItem wrapping a ToolboxItem. KRichToolTip sits in that array beside Button, Label, TextBox and Panel. I'm dropping it so the example depends only on standard controls. I should check whether any other code in the example, or layout.xml itself, refers to KRichToolTip, because an existing saved layout that contains one would probably no longer load cleanly.

The "Load" menu handler calls MyDesigner.Load(MyLayoutFile) directly and shows a message box when it returns null. Load probably needs an active designer host, and there may not be one at that point. My fix is to call MyDesigner.Activate(typeof(Form)) right before Load inside the same delegate, so a Form root surface always exists first. I keep this in the handler rather than reworking Load itself, which leaves the designer's API alone. I still need to confirm that activating again while a surface already exists doesn't duplicate or lose state. A test should start the app, click Load at once, and check that no error dialog appears and that the saved controls come back.